When a candidate's answer file is checked for its text content, a file saved as UTF-8 without a BOM comes back garbled. The whole-file text read decodes it as GB2312 unless a BOM is present. The line-by-line reader already accepts BOM-less UTF-8, so the two readers disagree on the same file. Whole-file reads should behave the same way. A BOM should still decide the encoding when one is present. Content that is valid UTF-8 should read as UTF-8. Everything else, including plain GB2312 files, should keep using the requested encoding. Separately, extracting a zip should not leave behind an empty destination folder when the archive itself cannot be opened.

Today ReadMultiFileToStr opens the file through OpenText, which builds a StreamReader with the given encoding (GB2312 by default) and lets a BOM override it. Nothing else is checked, so a BOM-less UTF-8 file such as "hello 考生" comes out as mojibake. The line reader further down already handles this. It copies the whole file into a MemoryStream and tries a strict UTF8Encoding(false, true) decode. If that decode does not throw, it switches to Encoding.UTF8, and otherwise it keeps the requested encoding, still with BOM detection on. That logic is inline in one method, and it should be shared instead of copied.

I'll lift that block into a private helper next to OpenText. It returns a StreamReader over the buffered bytes. Both ReadMultiFileToStr and the line reader will call it, so the rule lives in one place. I'm keeping OpenText itself unchanged because other callers may rely on its streaming, fixed-encoding behaviour, and those callers still need a look before anything changes there. Buffering the whole file is acceptable because both callers read to the end anyway.

There are edge cases. Pure ASCII is valid UTF-8, so it decodes as UTF-8, which gives the same text as GB2312 would. An empty file decodes as UTF-8 to an empty string. GB2312 text with Chinese characters is normally not valid UTF-8, so it stays on the requested encoding. A short GB2312 byte sequence that happens to be valid UTF-8 would be misread, and I accept that cost. A BOM still wins because detectEncodingFromByteOrderMarks stays true. If the file is missing, OpenShared throws inside the helper, and the existing catch in each caller still returns an empty string or an empty list.

While in this file I'll also fix the zip extraction. It currently calls Directory.CreateDirectory before ZipFile.Open, so a corrupt or missing archive leaves an empty folder behind. I'll create the directory inside the using block, after the archive has opened, and update the comment to match. The test should write two BOM-less files, "hello 考生" as UTF-8 and as GB2312. It should read both through the FILE…TEXT item path and assert that both come back as "hello 考生". That pins down the new UTF-8 guess and also confirms GB2312 still reads correctly.